The elevation code has been reorganised. The GPX point types now live in the core library's Gpx namespace instead of the separate GpxTools package. The elevation configuration class has a clearer, elevation-specific name, and the elevation service no longer sits in its own Services sub-namespace. The routing helpers that fetch elevations for POIs, single coordinates, tracks, calculated routes and route points still point at the old locations, so they no longer build. They need to follow the new layout without any change in behaviour. Local elevation data should still take priority over online requests.

In every entry point of this routing helper, the code first checks Elevation.Configuration.IsElevationDataValid. When local data is valid, it hands the points to Elevation.Services.ElevationService.Instance, through either FillElevations or TryGetElevationSmart, and returns without going online. The POI path builds fresh GpxPoint objects from coordinates that have both latitude and longitude. GpxPoint is imported from GpxTools.Gpx. GetElevationDataAsync falls back to 0.0 when the smart lookup yields null. All of these references now point at names that have moved. The check lives on a class renamed to ElevationDataConfiguration, the service now sits directly in the Elevation namespace, and the GPX types come from DorsaTia.Core.Gpx.

The fix here is purely a matter of names. I swap the using for the GPX namespace and rewrite each of the qualified calls in the five places that test for local data. The file sits in DorsaTia.Routing, so the short Elevation prefix resolves to DorsaTia.Elevation. I keep that prefix rather than adding a using for DorsaTia.Elevation and writing bare names. It keeps each call site recognisable as elevation-specific, and it matches how some of the view models already spell it. It also avoids any clash between a bare Configuration and other types of that name. That clash is probably why the class was renamed in the first place.

Nothing about control flow should move. The early return after FillElevations stays, as do the null-coalescing to 0.0 and the latitude/longitude filter on POIs. The existing comment says the POI branch does not copy the results written into the temporary GpxPoints back onto the POIs. This rename leaves that as it is, and I am not changing it here. I do need to confirm that GpxPoint in the new namespace still exposes settable Latitude and Longitude. I also need to confirm that FillElevations still accepts the TrackPoints, CalculatedPoints and RoutePoints collections as it did before.

The same renames have to land together in the view models that query the elevation check and the data file path and download URL. Any other file still importing GpxTools.Gpx or DorsaTia.Elevation.Services needs a look as well. A test should pin down two things. With valid local data, each entry point fills elevations from the local service and makes no online request. GetElevationDataAsync should still return 0.0 when the local lookup finds nothing.